Several enums used by the commander (message kinds, data formats, read/write modes, UAT format versions, result statuses, and some others) carry many alias members that share a value with a canonical member. Because of this, the same value appears under different names across the code. Printing a value, parsing it, or searching for where a mode is used gives confusing or unpredictable names. Each value should have one name. The commander and its tests should use only those canonical names, and the duplicate aliases should go away. Nothing about how commands are sent or evaluated should change.

The commander module refers to the same enum values through a mix of spellings. `MessageType.SMS_GET` is really `Status`, `SMS_GET_REPLY` is `ParameterRead` and `SMS_REPLY` is `ParameterWriteRead`. `DataTypes.UINT`, `FLOAT` and `CHAR` are aliases of `uint32`, `IEEE754Float` and `int8`. `ReadWriteModes.READ`, `WRITE` and `READ_WRITE` stand for `ReadOnly`, `Write` and `WriteRead`. Inside the module, `ResultStatus` declares a whole set of aliases: `PENDING`, `OK`, `ERROR`, `error`, `fail` and others, all mapped onto `Sending`, `Succeeded`, `Warning` and `Failed`. All of these compile to the same numbers, so the code works. But the names drift, and .NET's `ToString` picks an arbitrary one when several members share a value. That makes logs and any name-based round trip ambiguous.

The fix I want is to settle on one name per value and delete the aliases rather than keep both. Keeping the aliases and just preferring the canonical names in new code is the lighter option, but it leaves `ToString` ambiguous and lets old spellings creep back in. Removing them makes the compiler find every remaining use. In `ResultStatus` I drop the four alias lines. That leaves `Idle`, `Sending`, `Succeeded`, `Warning`, `Failed`, `NotHandled`, `TimeOut` and `MethodExit`, with `TimeOut` still defined as `NotHandled + 1`. The comment above the aliases then describes names that no longer exist, so I should reword or drop it. The same clean-up happens in the SMSCommand enum file for `DataTypes`, `MessageType` and `UATFormatVersions`.

In this file, every use switches to the canonical member with the same value. That covers:
- the `CreateCommand` switch on message type;
- the access parsing in `paramParse` and the message type it derives from the read/write mode;
- the send paths that split a `WriteRead` command into a write followed by a read;
- the `?? WriteRead` fallbacks when building `listOfSentLists`;
- the UAT response value conversion keyed on `Format`;
- `GetAdjustedMessageTypeForSend` and its companion check.

Other enums used here get the same treatment:
- `ConnectionType.DataIO` becomes `Data`.
- `ListType.Include` and `Exclude` become `WhiteList` and `BlackList` in the bus filtering and `IIBCheck`.
- `SyncAwnserType.OK` and `Error` become `NewFrame` and `ErrorOccured` in the data sync handler.

I assume those pairs are aliases of one another, but I still need to confirm each in its enum definition before relying on it. If any pair turned out to be distinct values, this rename would silently change behaviour.

Because the replaced names share values with their targets, the switch statements keep exactly the same branches. For example, `SMS_SET` and `SMS_SET_REPLY` remain where they are, since they are distinct members and not aliases. The comparisons in `CheckReadWriteMismatch`-style logic also evaluate the same way. The one real risk is name-based persistence. If sequences, configuration or settings are stored with enum names such as "READ" or "PENDING", `Enum.Parse` will fail after the aliases go. I need to check how `SMSCommand`, `SMSSequenceItem` and the result views serialize these fields. If they use names, I need a mapping on load.

Other modules also use the removed names, and they must move too. The sequence commander control now resets statuses to `Sending` and maps `ReadWriteModes.undefined`, `ReadOnly` and `WriteRead`. The commander tests switch to `SyncType.NewData` and `SyncType.SFCommand`, and to `MessageType.ParameterRead` with `ReadWriteModes.ReadOnly`. The enum comments mention the download, CAN recorder, TMEM configurator, 3D position view and traffic configurator. Each of those probably referenced aliases and needs the same pass; the build will list what remains.

For tests, the existing commander tests should run unchanged in behaviour and only change spelling. Beyond that, I would pin down three things. The numeric values of the canonical members should stay stable. `Enum.GetName` should now return the canonical name for each value that used to be aliased, for example `ResultStatus.Sending` rather than `PENDING`. And a `WriteRead` command should still produce a write result followed by a read result on each bus.